The OCR conversion has three faults. It can report success when only image enhancement worked and the OCR step itself failed, so callers think they got output when they did not. Its RTF output is broken whenever recognized text contains braces, backslashes or non-ASCII characters, because those are written out raw. For multi-page TIFF input, every entry in a page range points at page 1, so only the first page is ever recognized. All three should give correct results.

Right now the conversion method sets returnStatus to true as soon as DoImageEnhancement succeeds, and nothing in the OCR block resets it. A later OCR failure can therefore still leave the method returning true, and the comment there even says so. The fix is to clear returnStatus at the start of the OCR block so that only the OCR path decides the final result. The enhancement branch can keep setting true for its own trace purposes, but its comment has to say that OCR now overrides it. I still need to check that every OCR success path actually sets returnStatus back to true. Otherwise I will turn false positives into false negatives.

In the text-to-RTF loop, newlines become \par and every other character is appended unchanged. An unescaped brace or backslash corrupts the RTF group structure. I will escape those three characters with a backslash, and only when mEDstFileType is OCR_OUTPUTFORMAT_RTF, so plain-text output stays as it is. Characters above 127 get \u followed by the signed 16-bit value and a ? fallback, because RTF \u takes a signed short. Casting through short handles code points above 32767.

In the file-list builder, the TIFF branch reuses mStrSrcFile and the entry always ends in ":1". That makes N identical entries for a range of N. I will use the loop index i as the page number. For OCR_301 I will keep 1, since I assume that branch yields one file per iteration and each file has a single page. I should confirm that i is 1-based and covers the requested page range.

Tests should cover three things. An enhancement success followed by an OCR failure must return false. Text containing {, }, \ and characters such as é or CJK must produce valid RTF. A three-page TIFF must list pages 1, 2 and 3.